The code that reads attack candidates and prefab paths uses names that don't match what they hold. A one-letter index, a flag named for alerting that is really "is a projectile attack", and misleading names for sort lists and return values make the code hard to follow. Rename these so each name says what it means, with no change in behaviour.

In VanillaPrefabs, the loop that pulls a prefab name out of a "path in bundle" line stores the position of PathToken in a variable named `t`. The next lines compute `start` from it, so the reader has to go back to see what `t` is. Calling it `tokenAt` says what it holds. Only the name changes. The continue when the token is missing, the `start` offset, the `.prefab` suffix check and the last-slash lookup all stay exactly as they are.

This goes with renames in CreatureAttacks. The `Alerts` field becomes `Projectile`, because it is set from Projectile or TriggerProjectile attack types. The `byEarliest` list becomes `secondaryRanked`, since it is not sorted by earliest first. The `establishing` tuple element becomes `block`. Any caller that reads the old tuple name still needs checking. Existing tests should pass unchanged, and a quick case that parses a sample path line and checks the name extracted from it, such as "Boar", is enough.